The award detail screen misbehaves when awards are won. The same "won" popup can appear twice for one award. Several popups can also be added on top of each other when both the route filter and the outside-route check find new awards. On top of that, when scrolling the photo grid for a selected route, cells that load lazily can show images of awards from other routes. I want each newly won award announced exactly once, one popup on screen at a time, and the photo grid to show only the displayed route's awards.

Today, won-award popups are built with CreatePopupPanel and pushed onto the popUps stack from two places. One is the filter handler's award loop for the selected route. The other is the pass over all routes that marks reached awards not yet in awardMeilensteine. After each of those, and again in both close paths, the code pops the stack and adds the panel to alRootLayout if the stack is non-empty. Nothing checks whether a popup is already on screen, and nothing stops the same award from being pushed twice.

That explains both symptoms. An award on the selected route can be pushed by the filter loop and then again by the outside-route pass, since that pass only consults awardMeilensteine, which is probably not updated until the popup is closed and AwardAdd runs. Each of the two "start the chain" spots pops whenever the stack is non-empty, so two panels end up stacked in alRootLayout. Changing the filter rebuilds everything and can push the same awards once more.

I'll put both concerns behind two small helpers. QueuePopUp remembers every queued award in queuedAwards, keyed on routesonr and onr, and skips duplicates before pushing. ShowNextPopUp tracks the panel it added in activePopUp and only pops the next one when there is no active panel or it is no longer visible. All four existing pop sites then call ShowNextPopUp, so the chain still advances on close. The starts become idempotent. I prefer this to clearing and rebuilding the stack on every filter change, because a rebuild would still let two panels coexist and would re-announce awards. The dedup list lives for the view's lifetime on purpose, so switching filters never re-announces an award already queued in this view.

The visibility check depends on the close path hiding the panel before it calls ShowNextPopUp. In the close handler, overlayPopUp.IsVisible is set to false first, and overlayPopUp is probably the panel that CreatePopupPanel returns. The other path, which calls AwardAdd and then advances, still needs a look to confirm the active panel is hidden by then. Otherwise the chain would stall there.

The photo issue is separate. The scroll handler fills empty CachedImageFF cells using awardList[i], but awardList holds awards from every route while fotoContainer only shows the selected route. Indices therefore drift as soon as the route isn't the first in the list. I'll capture fotoAwardList as awardList filtered by routesonr equal to selOnr inside the filter handler, and index that instead. I'll also correct the awardList doc comment, since only the filter handler reads it now. fotoAwardList is null until the filter handler first runs. Setting SelectedIndex to 0 probably triggers it before any scroll, but that is worth confirming. The loop already bounds i by fotoContainer.Children.Count, which should match fotoAwardList's length if the container is built from the same filtered set.

A test should pin down four things. An award reached on the selected route yields exactly one popup. With two new awards, only one panel is in alRootLayout until the first is closed, and then the second appears. Re-selecting the same filter queues nothing new. Scrolling a non-first route loads foto URLs that belong to that route's awards.